The JavaScript debugger window misbehaves in several ways. After the browser's JS dialog events are unsubscribed, subscribing again does nothing, so alerts, prompts, confirms and authentication requests are no longer routed to our dialogs. When a trace or source event arrives just as the window is disposed or deactivated, the window lock stays held and later console clears or updates hang. Breaking with no recorded call shows an empty variables grid. The modal dialogs and the save dialog are never released after use. All of this should behave correctly.

Today UnSubscribeJSDispEvents detaches the four handlers from Browser but leaves JSDlgSubscribe set, and its own doc comment says so. SubscribeJSDispEvents uses that flag to avoid attaching twice, so after one unsubscribe a later subscribe probably sees the flag still true and does nothing. The fix is to clear JSDlgSubscribe at the end of the unsubscribe and rewrite the comment to match. The flag then always reflects whether the handlers are actually attached.

The trace and source handlers take the window lock, then check activeWindow and Active again because Dispose can clear them while the thread waits. Those early returns skip Unlock, so the monitor stays held and any later Clear, which takes the same lock, blocks. Adding Unlock before the return is not enough. Lock and Unlock probably resolve their target through activeWindow, and activeWindow may be null or a different window by the time of the exit. So I capture activeWindow in a local, enter the monitor on that object, and exit on the same object on both the early return and the normal path. I want to confirm that each handler checks activeWindow for null before it reaches this point. Monitor.Enter would throw on a null local, and the comment's "checked again" suggests an earlier check exists. I will also check that Lock uses activeWindow as its lock object, so Clear still contends on the same monitor.

For the break handler, UpdateVars now runs only when callStack has entries. With an empty stack the grid stays cleared, which is the empty view. Defaulting depth to 0 and calling UpdateVars unconditionally shows the top-level variables. When there is a call, the depth still comes from callStack.Peek().Depth, so that path stays the same. The comment changes to say this.

The alert, prompt, authentication and confirm handlers create a form, call ShowDialog and, apart from the alert, read the result, but never dispose the form. Modal forms are not disposed automatically when they close, so each JS dialog leaves a handle behind. I dispose each one after ShowDialog returns and, apart from the alert, after its result has been read and handed to Browser. For the prompt, that means after PromptMessage has been set on both branches. A using block would do the same job, but an explicit Dispose at the end keeps the existing branch structure intact. The save console handler has the same problem with saveFileDialog. There I read FileName into a local before disposing, then use only the local for the empty check and for SaveConsoleOutput, so nothing touches the disposed dialog.

Nothing else has to change. SubscribeJSDispEvents already relies on the flag, and the public handler signatures stay the same.

Tests should cover four things. First, unsubscribe followed by subscribe gets a JS alert handled again, and only once. Second, a trace or source event that arrives after the window is deactivated returns without leaving the monitor entered, so Clear on another thread completes. Third, a break with an empty call stack fills the variables grid with depth-0 values, while a break with a recorded call still shows that call's depth. Fourth, cancelling the save dialog or getting an empty file name still returns without writing a file.